The variable that holds the read-aloud markup in the question and answer HTML builders is named `postSpeengInNote`. The name is unclear and says nothing about what the variable holds. It should be renamed to something that plainly names the text-to-speech snippet, so readers can follow the code. The rendered HTML must stay exactly the same.

In `GetFrageDiv`, a local string starts empty. When `VorlesefunktionEnabled` is set in the settings, it is filled with a padded div that wraps `ToTextToSpeech` of the question text, and that div is prepended to the `Frage` div. The answer-rendering code in another file uses the same pattern under the same odd name. There it wraps `ToTextToSpeech(answerText)` in a plain div and puts it before the `ToHtml` output. The name `postSpeengInNote` makes no sense, so anyone reading it has to trace the assignment to learn that it is the read-aloud markup.

I am renaming it to `textToSpeechHtml` in both places so the two spots stay consistent. This is a pure local rename: each variable is scoped to its method, so no callers or other members are affected. The choice to extract a shared helper for building the snippet is separate and out of scope, because the two divs carry different inline styles. No behaviour changes. Existing rendering tests, if any, should still produce identical HTML with the setting on and off. The surrounding code should probably also be searched for any leftover use of the old name.